The method that checks whether every item in a sub-profile is still available is hard to follow. It builds a list of products that are not available, but stores it in a variable named as if it held available products, and the per-type result has a meaningless temporary name. Readers have to trace the logic to see what the returned product list means. The names should say plainly what each holds, with the method's behavior unchanged.

This method reflects over `FilterByCategoryList` for each distinct item type in `subProfile.Items` and invokes it. It takes the products that come back as available, then collects every profile item of that type whose `Reference` is not among them. Those items go into a list named `productAvailable`. The returned `RuleResult` has `Result` true only when that list is empty, and it exposes the list as `ProductList`. So the list holds the unavailable products, and the name says the opposite. The `objTempResult` name also hides that it is the availability result from the filter. Anyone reading the return statement could easily take `ProductList` as the available set.

I'm only renaming, to `unavailableProducts` and `availableResult`. I won't rework the logic or change what is returned, because callers probably rely on `ProductList` holding the missing items. The `listAvailaibleT` spelling and the always-true null check on the `ToList()` result could be tidied, but I'm leaving them alone so this stays a pure rename. Any test should confirm that behavior is identical. A profile whose items are all available gives `Result` true with an empty list. A profile with one missing reference gives `Result` false, with exactly that item in `ProductList`.